The scene setup gives each of the map's GameObject lists (buttons, cost_text, getitnow_text, select_text, select_Img, getitnow_Btns, backGround_btns, coin_img) an empty list by looking up each field by name at runtime. A typo or a renamed field goes unnoticed until play. Each list should be set directly, so the compiler catches mistakes and the code is easier to follow.

Right now GameScene loops over an array of string names and calls Set(map, list, new List<GameObject>()) for each one. Set probably assigns the field by reflection. That means a misspelled name or a later rename of one of these fields compiles cleanly and only fails, or silently does nothing, at runtime. It also hides from IDE tooling where these fields get written. The lines just before already assign lockButtonSprite, selectButtonSprite and background directly, so eight plain assignments match the style around them and remove the string lookup.

Each field still gets its own fresh List<GameObject>, so behaviour should not change as long as these are ordinary assignable members of map's type. I need to confirm that. I also need to check whether Set is used elsewhere before deciding whether it can go. A test should check that all eight lists are non-null, empty and distinct instances after setup.